The test harness counts the app as ready as soon as any local API address is set. Now that settings persist between starts, an address left from an earlier start can satisfy that check early. Tests also have no way to make the server unreachable partway through, so offline behaviour goes untested.

Today the harness constructor sets AppSettings.APIurl to the test server's url, launches MainActivity and waits until AppSession.SystemSettings?.LocalAPIUrl is non-null and the login page is showing. Settings are now read back from Settings.Config at startup, so LocalAPIUrl can already hold an address saved by an earlier start. The wait could then pass on that stale value before discovery has run. Waiting for LocalAPIUrl to equal url itself is stricter. It probably matches what the directory hands back in the test setup, so the check no longer passes on whatever happens to be saved.

For offline scenarios I want a way to drop the connection partway through a test. Stopping the hosted server with StopAsync and blocking on Wait is the simplest route, because later requests will then fail the way a lost network does. A test using it should tap an action after the stop and check that the "Offline" alert appears and that IsBusy clears afterwards. Dispose probably still needs a look, to make sure it copes with a server that is already stopped.